This file, a help-screen helper in aVoxelAct, no longer builds against the current cyviLix library. It still imports Microsoft.Xna.Framework.Net and the cyviLix.kNTask object, 2d, control, text and menu namespaces, and it calls the engine APIs with their old signatures. The file needs to compile and behave as before against the updated library, in step with the other aVoxelAct sources being moved over.

Today clsHelp.RS() asserts the singleton through clskMisc.SUPER_ASSERT with only a condition and a message. renderReflect and the main render path call setRenderTarget() with no arguments, once on m_cSceneTexture and once on the post-effect's cSceneTexture. The updated cyviLix changes these signatures. SUPER_ASSERT now takes a uint code between the condition and the message. Other files pass literals such as 1346589490u, and one replaces an old enum-based code. So I give the singleton assert its own literal, 1212501072u.

setRenderTarget now takes a boolean. I pass true at both call sites. My reading is that this keeps the clear-on-bind behaviour, but I still need to check that against the library before relying on it. I also drop the Net using and the kNTask namespace imports, which probably no longer exist or are no longer used here. Removing them is cleaner than keeping stub namespaces around. The risk is that some type in this file still lives in one of those namespaces. A compile will show that.

There is nothing behavioural here to unit test beyond the build itself. The pad tests elsewhere cover the input rework. A visual check that the reflection and glare passes still start from a cleared target is worthwhile.